In the file-backed write routine, the return value is built from a local counter that is set to zero and bumped once, which hides the fact that it always returns 1. Make the fixed return value plain to readers without changing what callers receive.

The file write routine declares an Int32 i, sets it to 0, increments it once, and then returns it. Nothing else touches i between those lines and the return, so the result is always 1. The comment above it already says so, but the counter makes the code look as if it tracks a line position, the way Fwrite_h probably does. A reader could easily assume the value means something.

I'll drop the local and return the constant 1 directly, moving the existing comment next to the return so it explains the value where it is produced. The quote escaping, the '~' handling and the write to Out_F_sw stay as they are. Callers still get 1, so no call sites need to change. A test only needs to confirm that a write through this routine returns 1 and writes the same line as before.